The tournament result code checks tournament types and match-result kinds by names that no longer match the enums the rest of the project uses. A class set up with a bronze (third-place) match is not recognised as one when its bracket is built, and entries are tagged with outdated result kinds. Bracket building and entry classification should follow the current names, in step with the result screen and printing code.

Both constructors of TornamentResult pass a flag to the base bracket. It is True only when the class's PM_Tornament type is DoubleElimination. The league-plus-tournament constructor reads that type from cls.pm(0) and caps the bracket at the smaller of MemberCount and getFinalistCount(). The plain constructor reads it from cls.pm. The result screen and print code are moving to PM_Tornament.TornamentType.Bronze for the same test. So the flag here probably means "has a third-place match", and testing any other member gives the wrong bracket for bronze classes. I'll test against Bronze in both constructors and leave the size logic and the setnum lookup as they are.

GetMatchResultType has the same drift. When the entry is a PackResult with no Entry1 to recurse into, it puts the GameNo in oEnt and returns MatchResultType.MatchResult. A numeric entry returns TeamStart, and anything else returns Freetext. These should become GameNo, Entrant and LeagueWinner, which describe the three cases: a reference to an earlier game, a seeded entrant number, and a text slot filled by a league winner. The recursive branch for Entry1 stays the same.

The other places that name these enums are being aligned at the same time: PMType.LeageTornament and LeagueLeague, and Bronze in place of Quana, Bronz and DoubleLoser. Any remaining reference to an old member name still needs a project-wide search. A test should check that a Bronze-type class, in both the single and the league-plus-tournament form, builds its bracket with the third-place flag set and a non-bronze class does not. It should also check that a numeric entry, a PackResult without Entry1, and a plain string come back as Entrant, GameNo and LeagueWinner.